The proxy for the platform input manager binds its native class and a long list of native methods, but it has no handles for the native instance fields the class carries. Without them, nothing in the interop layer can read or write that state, so any accessor or future feature touching those fields has nothing to work from. The proxy should resolve a handle for each of its native fields once, when the type is first initialized, matching how its methods are bound. Its nested helper types need the same treatment.

Right now the static constructor of PlatformInputManagerProxy finds the native class by its assembly name, an empty namespace and its exact native name. It then fills a series of NativeMethodInfoPtr_* statics through IL2CPP.GetIl2CppMethodByToken, ending with the Internal23, Internal24 and Internal25 entries at tokens 100663675 through 100663677. That covers calls into the native class. Its data does not get the same coverage: there is no stored field info pointer for any of the native fields, so nothing can look up a field offset or get and set a value.

The fix is to give the proxy one private static readonly nint per native field, named NativeFieldInfoPtr_ plus the native field name. I assign each one in the static constructor with IL2CPP.GetIl2CppField, passing the class pointer and the exact native name. There are fourteen of these fields. Their names are unclear, and I copy them character for character, because the lookup is by string and one wrong letter means a miss. I keep them in sorted order in both the declarations and the assignments so a reader can check one list against the other.

I look fields up by name, not by token, even though the methods beside them use tokens. The method lookups are by token because overloads share names and the generated member names carry signature detail. Fields have no overloads, and looking them up by name is the usual form for field handles in this layer. I also resolve everything once in the static constructor instead of lazily on first access. That follows the pattern the type already uses, keeps accessors free of null checks, and means every handle exists before any instance member runs.

Ordering is the edge case I have to get right. Every field lookup needs the class pointer, so the new assignments go at the end of the static constructor, after the class has been resolved and the method pointers bound. The method lines use a local classPtr. The field lines read Il2CppClassPointerStore<PlatformInputManagerProxy>.NativeClassPtr instead, so I need to confirm the store is assigned before this point and holds the same value. The other failure is a name that does not exist on the native class. GetIl2CppField then probably returns zero or fails, and a silent zero would only show up later as a bad read. So the names must match the native ones exactly.

The same gap exists in the nested types, and they get the same treatment in their own static constructors, each using its own class pointer store. That covers ScanBuffer, InputDeviceInfo, JoystickRecordEnumerator, the DeviceEntry type under CustomPlatformInputManager, and ComponentHost.ToggleState. A few of these also gain method pointer declarations that their static constructors already assign, and one file drops a using directive it no longer needs. I still need to check that nothing else declares a field pointer under the same names, which would make a duplicate static.

A test should force type initialization of PlatformInputManagerProxy and each nested type. It should then assert that every NativeFieldInfoPtr_* static is nonzero, so a misspelled name or a bad lookup order fails right away. If the runtime allows it, checking that each handle gives a plausible field offset would confirm the pointers refer to the intended class. The existing method pointers should still resolve to the same tokens.